Reloading a cached image fails when its BitmapImage came from an absolute file URI, or from a pack or web URI. The reload builds a relative URI from the stored path, so file images are not refreshed from disk. File-based images should reload from their real location, and images not backed by a file should be left alone.

When the dictionary entry is a BitmapImage, the code now takes UriSource.ToString() as imagePath. For an absolute file URI that yields a "file:///..." string, not a path. It then builds the new BitmapImage with new Uri(imagePath, UriKind.Relative), which probably does not resolve against the disk file the way the reload intends. For a pack or http source the string is not a file at all. And if UriSource is null, the ToString call throws.

I will read UriSource into a local and return early unless it is non-null, absolute and IsFile. Then I use LocalPath so imagePath is a real filesystem path. When loading, I build the URI with Path.GetFullPath(imagePath) as UriKind.Absolute. That also covers string entries that hold relative paths. Path needs System.IO, which still needs a check. A test should reload from an absolute file URI and pick up an edited file. It should also show that a pack-URI or null-source entry stays untouched.